The rule service code is full of casts that do nothing. Calls to the expression engine's Evaluate cast _context to the BRIX IContext interface, and the same pattern shows up across related files: as-casts to types the value already has, and casts on numeric literals. These casts clutter the code and trigger analyzer warnings. They also hide the real types from readers. I'd like them cleaned up, with no change in behaviour.

Four places in this file call Evaluate on an expression and pass _context wrapped in an explicit cast to IContext. Some of them use the fully qualified GALDALOR.BRIX.Rules.Expressions.IContext and others use the shorter BRIX.Rules.Expressions.IContext. These are the script-loading path, the _jsExpression startup evaluation, the ad-hoc script execution path, and the task-building path whose result becomes _task. Because _context already converts to IContext without one, the casts are redundant, so I can drop them and pass _context directly. This is probably the upcast case, and if so nothing changes at runtime. I should still confirm that Evaluate has no overload that another argument type would now pick instead. The cast on the result to Weldetec.TaskExecution.ITask stays, because Evaluate returns a looser type.

The sibling files get the same treatment: redundant casts on ErrorList, RootTask, ResultsStorageService.Instance, and the ICompositeTask/ITask as-casts, plus the typed zero literals. No test should be needed beyond a clean build with the redundant-cast warnings gone and the existing script-evaluation tests still passing.